The navigator control tests no longer compile: the stub test doubles in the test project no longer match the engine interfaces they implement. The stub for online applications and the stub for a code object need updating so the suite builds and runs again.

The test project has hand-written stubs that implement engine interfaces with empty or null members. One stub already has the application lookup and the after-download and before-logout events. It probably now fails because its interface also requires a BeforeApplicationDownload event and a CreateWatch method that takes an IVarRef and returns an IOnlineVarRef. A second stub exposes Implementation as a read-only expression-bodied property. That interface probably now needs a setter too.

I follow the existing pattern for each stub. The new event gets empty add and remove accessors, like its neighbours. Implementation gets a getter that still returns null and a setter that does nothing. For CreateWatch I throw NotSupportedException rather than return null. No test should create a watch, so a call to it ought to fail loudly. I still need to check whether other stubs implement the same interfaces. The real check is simply that the test project builds and the current navigator tests pass unchanged.